Three results in the accountancy front page are wrong today.

First, choosing a language whose code is not a real culture shows a problem message. But the program still remembers the bad code as its working language. A later registered close then saves it, and the next start does not come back as it should.

Second, the discounted cash flow assessment for a bond counts one coupon at full value on top of the discounted ones, so the rate comes out too high.

Third, the simple interest rate contour plot has its two axes swapped against its labels: days from start across, redemption price up.

Each of these should give the correct result, and tests should hold them there.

In the language handler, the branch for one toggled row writes the trimmed code from the row's third cell into cultureName before it builds a CultureInfo from it. When the code is no culture, the constructor throws, and the user sees " Problem setting working language:". But cultureName already holds the bad code. Whatever is written out on close then carries that code, and the next start probably cannot restore the registration and the stored fields. The fix is to build the culture first and take cultureName from culture.Name only once that succeeds. Then a failure leaves the old name alone. As a side effect, the stored name also takes the culture's own spelling rather than whatever the user typed. I prefer this to wrapping the assignment in its own try, because the order alone removes the window where the state is half updated.

For the DCF, couponDCF is set to couponNumber at the start of each coupon row, before the discounted amounts are added. A comment even admits that this leaves one undiscounted coupon in the total. The running sum should start at 0.0 so that every coupon counts only in discounted form. I still need to check that nothing downstream relies on the extra coupon, but a discounted cash flow has no reason to.

For the contour plot, graph.Plot receives aer as it stands. The labels say the x axis is days from start and the y axis is redemption price, so the matrix is the wrong way round for them. Passing aer.Transpose() is the least invasive fix. Rebuilding the loops that fill aer would touch the rate arithmetic, which I do not want to disturb.

The tests should pin each of these down concretely:
- **Language:** add a row with code "xx-QQ" and toggle it alone. Expect the problem message, and expect cultureName to stay "en-US". Then close the page as registered with an archive directory set, and expect no modal dialogs. On a fresh start, check that the registration label reads "Key to un-register" and that textBoxInitialPrincipal2 holds "123456".
- **Contour:** beyond the existing row count of 7, read m_dataY[5] and check it equals 100 + 5·20/7. Then check that the cell for June, 92 days after March, and that price holds the simple rate truncated to two decimals.
- **Bond:** run the same bond to 2022 and expect 4.99% simple interest and 4.68% DCF at a 5% discount rate.

Edge cases to keep in mind are codes with stray spaces, which the Trim still handles, and the one-coupon-year branches, which share the same starting value.

The existing reflection call on cultureName can move to the Field<string> helper the tests already use for other fields. That keeps the assertions uniform.